Color and generic tweens misbehave in three cases. A TweenColor on an object with no Graphic of its own, tinting only its children, fails because it writes to a graphic that isn't there. A looping tween started in reverse comes back playing forward. Calling Play on a running delayed tween skips the delay. Looping UI fades and re-triggered animations should behave predictably.

In TweenColor, Play and PlayReverse always write graphic.color = mfrom, and the update writes graphic.color in both branches. So a parent with applyOnChildren and no Graphic of its own probably hits a null reference. When a Loop tween finishes, it always calls Play(), which drops a reverse start. Play and PlayReverse also never clear mStarted, which probably gates the delay, so a second Play skips it. Neither one clears the opposite direction flag either, so both _isForward and _isReverse can end up set. The same pattern sits in the abstract Tween. I'll guard every graphic write with a null check instead of requiring a Graphic. I'll make Loop restart in the direction it was playing. Play and PlayReverse will reset mStarted and the other direction flag, in both classes.

Tests should pin all three cases. A parent with no Graphic, applyOnChildren set, Loop, and PlayOnStart.PlayReverse runs Frames(5, 0.25f), and the child should read about 0.75 gray. That is only right if the second loop runs in reverse again. In the existing delay test, calling Play() again and advancing 0.5 should put the anchor back at the origin, because the delay counts again.